Two things a player meets early are broken. In the fight search screen, tapping the Facebook panel, once the search is done and the tutorial bubble is dismissed, does not bring up the Facebook connect offer. In the main screen tour, the highlight rings meant to sit on the care, fight, luck and shop buttons do not land on the buttons they point at. Both should work as a player expects: the panel tap offers the connect, and each ring lies on its button. Each should also be covered by a test so it cannot quietly break again.

I want both problems covered by tests in the scene-level suite that already drives the game through states, taps and run loops, next to the existing lottery-ticket test. A panel tap that does nothing and a ring in the wrong place are both things only the running game shows. Checking the pieces alone would not catch them, so each test should play the case the way a player does.

For the Facebook panel, the cause is probably in hit testing. InteractiveManager orders interactive objects by the Z that Scene.sortZ gives them, and a container counts with its nearest descendant. So a container can tie with, or come ahead of, the interactive objects inside it and take the tap. The fix I have in mind keeps that Z ordering but moves each container to just after the last of its interactive descendants. That way what a container holds is hit first, and the container still catches taps that miss all of it. I prefer this to fiddling with Z values on the panel, because the same ordering problem likely affects other nested buttons too.

For the rings, CenteredContent only centred the sprite it built in its pool setup, by offsetting it by half its width and height. Anything added afterwards, such as the tour's focus component, was not centred. That probably puts the ring a half-size away from the spot it should mark. I'd centre every child as it is added, using its bounds in the parent, and allow it to be moved from there. That needs Container.AddChild(child, index) to become virtual so CenteredContent can override it. The override must call the base first, skip a null child, and use the bounds' x and y as well as the half-size, so children whose art is not drawn from their origin are handled too.

The Facebook test has to set up the state the bug appears in. If the user is connected, it logs out and waits for the session to drop. Then it enters "searchfight" and waits up to 15 seconds for a FacebookEntry panel with no SimpleLockCover left under it. Next it dismisses the tutorial's FloatingSmartFace bubbles, at most five rounds, because a player taps those first. Finally it taps panel.bg and expects a PopupMessageFacebookConnectFooterContent to appear within 5 seconds, then returns to "main". The separate Facebook connect test expects plain "Facebook" as the text now, so that check has to match.

The tour test starts from "main", gets the MainBar in the MainFaceUI, and starts the tour with a MissionStepNotif for "Mission_P_Main". It waits for the SmartFace to be visible at full scale and taps its last button. Then, for btCare, btFight, btLuck and btShop in order, it waits for a visible TutoFocusComponent and a FloatingSmartFace in "uiTuto". It checks that the ring's real scaled position lies strictly inside the named button's rectangle, reporting both positions if it fails. Then it taps OK and runs half a second. Comparing with strict inequalities rules out a ring that sits on the button's corner.

The tour locks the top bar and footer and leaves tutorial UI behind. If the test stops midway, those would break the other tests that share the game. So the loop goes in a try with a finally that sends the clear, unlock-topbar and unlock-footer TutoNotifs. The tests also need System and the notif, mainface and popup namespaces imported.